If the CheckLicense window closes before a view model is bound, the close handler throws while trying to save the window position. Closing should always complete cleanly. When there is no view model, skip saving the position, and still detach the handlers.

Right now WindowView_Closed goes straight to this.ViewModel.ViewSettings.AddPath("Position") to build a WindowPosition and calls WindowToSettings. The summary comment even admits that, unlike the load path, it assumes a view model is bound. If the window closes without one, that dereference throws a NullReferenceException. The cleanup after it, such as unhooking Loaded, never runs.

I'll wrap only the save block in a null check on this.ViewModel. The handler unhooking stays outside the check, so it runs either way. That mirrors what the comment says the load path already does. I'm not wrapping the whole handler in try/catch, because that would hide real failures in WindowToSettings. I'll update the summary comment to describe the new behaviour.

A test should close the window with no view model and check that no exception is thrown and the Loaded handler is detached. A second test should close it with a view model bound and check that the position is still written under "Position".